On a machine with a German (or similar) regional setting, reading a capture file's information from capinfos goes wrong. Its output uses English day and month names and a decimal point, so the start and end times, duration, data rates and average packet size get misread. Packet times from Wireshark are misread the same way. Results must not depend on the user's locale.

The capinfos output parser reads "Capture duration", "Data rate" and "Average packet size" with plain double.TryParse, which uses the current thread culture. It reads "Start time" and "End time" with TryParseExact on "ddd MMM dd HH:mm:ss yyyy" and a null provider, which also means the current culture. Under de-DE the comma is the decimal separator and "Mon"/"Jan" are not German abbreviations, so the numbers come out wrong and the dates fail. The packet time parse in the jitter analysis has the same flaw. capinfos writes English text with a point no matter what the locale is, so I pin every one of these parses to CultureInfo.InvariantCulture. I keep Float plus AllowThousands so that values with thousands separators still parse. I do this instead of changing the culture of the whole process.

The test should force the thread culture to de-DE only around GetCaptureFileInformation and restore it in a finally block, so other tests are not affected. It should also assert that Status reaches Completed and that the parsed fields match the known capture.